The slide-in animation for notifications (and the matching window animation) uses fields named tempPosition and velocity2. These names hide what the fields are for. tempPosition is really the point the panel overshoots to before it springs back. velocity2 is the SmoothDamp velocity used only for the return leg. Anyone reading or tuning the bounce has to trace the code to learn this. The fields should carry names that say their role, so the two-phase motion (overshoot, then return) reads clearly. Behaviour must stay exactly as it is in both components.

Today NotificationAnimation picks a direction and moves the transform distance units (15) away from startPosition. It then sets tempPosition to startPosition pushed OffLap past rest on the approach axis: plus OffLap on x for Left, minus for Right, minus on y for Up, plus for Down. Each frame it SmoothDamps toward tempPosition using velocity. Once it is within 0.1 units it sets throwBack and SmoothDamps back to startPosition using velocity2. Neither name hints at this. "temp" suggests a scratch value, yet the field holds a fixed overshoot target. "velocity2" reads like a duplicate, but keeping it separate is what lets the return start from rest, which is the point of the existing comment.

I'm renaming tempPosition to overshootPosition and velocity2 to returnVelocity. I'm keeping velocity as is, since it is the primary approach velocity and renaming it adds churn. I'm not folding the two velocities into one or resetting a single one at the turn. That would change the motion, and this is meant to be a pure rename. Both fields are private, so inspector serialization and outside callers don't depend on the names. Within each class I still need to search for every use: the Start/OnEnable switch, the Update branches, the distance check, and in WindowAnimation the reset in OnEnable and the comment saying other directions keep the last value.

WindowAnimation shares the same pattern on localPosition, so I'm renaming there too to keep the two readable side by side. A test should pin the unchanged motion for each direction: the position passes through startPosition offset by OffLap, flips throwBack within 0.1 units of it, and settles at startPosition. The default direction sets no overshoot target and should behave as it does now.